The shared enum members used across the client have been renamed, for example `ConfigType.Redrain` to `RedRain` and prefixed forms such as `FtFriend`, `CtAll`, `LtNone` and `VstTencent`. This file still uses the old spelling and no longer compiles. It needs to build again and keep the same behaviour.

`InitOldConfigFolder` fills `oldConfigFolder` by mapping each `ConfigType` to a folder under `MizPCTempFilePath`. The red-rain entry uses `ConfigType.Redrain`, and the enum now spells that member `RedRain`. The build fails on this reference. Call sites in other files move to their enums' renamed members in the same sweep. I could add an alias member for the old name, but that would leave two spellings in place and hide the point of the rename. So I only change the reference. The key is the same enum member under its new name, and the folder string "RedRainCfg" does not change, so the mapping resolves exactly as before.

I should look for any other use of `Redrain` in the project, such as lookups into `oldConfigFolder`, and update each one. A test probably only needs to check that the red-rain key still maps to the "RedRainCfg" folder.